Reading a pcapng capture whose packets are stored in obsolete packet blocks (type 2) or simple packet blocks (type 3) does not work today, because the reader only accepts enhanced packet blocks. Older tools and some embedded capturers still write these block types. We want such captures to open, yield their packets, and show a sensible time range. We also want test fixtures that produce each block type.

The test helper WritePcapNg always emits an enhanced packet block: block type 6, a total length of 32 plus the padded frame, a zero interface id, the two timestamp halves, and the captured and original lengths. It then writes the data, the padding, and the trailing length, which it recomputes as 32 + padded. The reader is being taught to accept types 2 and 3, so I need fixtures for them. I'll add an optional blockType parameter that defaults to 6, so existing callers keep their current output. Type 2 has the same 32-byte overhead as type 6 with a 16-bit interface id in the first word, so the same field layout fits, and a zero word reads as interface 0 in little-endian. A simple packet block carries only the type, the length 16 + padded, and the original length, with no timestamp.

Because the two layouts differ, the trailing length should repeat fields[1] rather than a hard-coded 32 + padded. Otherwise a type 3 block would end with the wrong length. Tests should check that a file made of type 2 blocks reads back with the expected timestamps. They should also check that type 3 packets come back with their data, and with the Unix epoch as the timestamp, since the reader assigns that when a block has none.